Two core screens misbehave on edge inputs. Asking the scene controller for the next scene when no next scene name has been set should leave the current scene, "Title", in place. And when an inner panel is open over the player status panel, the left shoulder input should not switch the status tabs. Both need regression tests so they stay fixed.

Two gaps need covering in the core tests. First, I want to pin down what `SceneController.LoadNextScene` does when no next scene name has been set. After the world starts and the controller is activated, `CurrentScene` reads "Title" after ten host ticks. A call with an empty name should change nothing, and the scene should still be "Title" ten ticks later. It should not fall into a blank or failed load. I still need to check how the controller treats a missing name before I rely on this test.

`PlayerStatusPanel` should not let its tabs be changed by the left shoulder while an inner panel is open. I'll build a small `InputActionAsset` with a "UI" map holding "Nav_Left_1" and "Nav_Left_2", and enable only the first. The panel gets two toggles, a close button carrying an `InputButton`, and fresh `RelationshipData`. With the second tab on, I call `OnInnerPanelOpen`, perform the left action, and assert the first tab stays off. Using `Nav_Left_1` probably matches how the panel binds its navigation, but I need to confirm that, or the test could pass for the wrong reason. Each test calls `HostLoop.Reset` so neither depends on state left by earlier tests.